The save-fixup code in the Undying.Save namespace is hard to read because several local variables have meaningless names. Tuple fields are unpacked into item, item2 and item3 before being passed to FixKeyMissing. Loops that strip duplicate poisoning buffs reuse the name item2 for something unrelated. The skill-reset loop for Cody iterates over text2. Anyone maintaining the save-repair logic has to work out what each value means from context. The names should describe their contents, with no change to how saves are repaired.

The save-repair routine walks an array of tuples. Each tuple holds a string array, a Guid array and a string, and they are pulled out as item, item2 and item3 before the call to FixKeyMissing(gameWorld, item3, item, item2). The argument order already gives the meaning away: the string comes first and reads as a task id, then the key list, then the lock Guids. The names hide that, so a reader has to match positions against FixKeyMissing's signature to follow it. I'll name them taskId, keyList and lockGuidList, matching what the call uses them for.

Further down, two foreach loops remove every PoisoningBuff after the first from anling.Buffs and cody.Buffs, using Skip(1) followed by a ToArray snapshot. Both reuse item2 as the loop variable. That compiles, because the earlier item2 lives inside the for loop body and these are separate scopes. It still suggests a link to the Guid array that doesn't exist. poisoningBuff says what the loop actually holds. In the Cody reset block, text2 iterates the hard-coded list of skill ids passed to skillDatabase.SetSkillLevel(…, 1), so skillId fits.

I'm deliberately limiting this to renames. The surrounding code invites bigger cleanups, such as merging the two near-identical poisoning loops into a helper or deconstructing the tuple inline. Those would change structure in a sensitive area of save migration, and this task is only about readability. The behaviour has to stay identical: same call order and arguments to FixKeyMissing, same Skip(1) semantics, and the same snapshot via ToArray so removal during iteration stays valid.

The new names must not collide with anything else in the enclosing scopes. In particular, poisoningBuff and skillId must not shadow an outer local, which the compiler will report. Nothing outside this method depends on local names, so nothing else needs to change. If there are existing save-migration tests, they should still pass unchanged. A regression check would load a save with duplicate poisoning buffs and missing keys and confirm the result is the same before and after.